In the building application-type setup code, the names of two local variables make the validation logic hard to follow. In the add-or-update check, the flag that means "everything passed, go ahead" is called `bOops`, so `true` reads as an error. The doc comment has to warn readers about this. The process state fetched from the component list is called `psAg`, and that name says nothing about what it holds. I want these names to say what they mean, and the warning in the comment to go away. Validation messages, return values and all other behaviour must stay exactly as they are.

`CheckBeforeAddOrUpdate` builds its result in a local called `bOops`. It starts as `true` and becomes `false` in three cases: the application type is not found (the message is "Invalid value for Application Type"), a matching entry counts as a duplicate ("Found existing Application Type"), or `OnBldgApTypeIsInitialCheck` reports a problem. The method then returns the flag, so `true` means the save may go ahead. The summary comment has to add "bOops true means no problem", which shows the name works against the reader. The process-state object from `CompList.GetByID(m_BldgProcessState)` is held in `psAg`, both here and in the default branch of the popup switch further down. There it supplies the application type key for `apType` and `param[1]`. Nothing in the name says it is the building process state.

The problem is only in the names. I considered keeping the word "oops" and flipping its meaning so that `true` means failure. That would change the method's return contract, and every caller would have to be checked and inverted. Renaming the flag to `bOk` keeps the contract as it is and makes the name match the value it already carries. It also makes the parenthetical in the doc comment unnecessary, so I will drop that phrase and keep the rest of the summary about ordered steps. For the process state, `psProcess` reads naturally next to the loop variable `ps` and the `ApplicationTypeProcessStates` collection it iterates.

These are local variables in two separate methods, so each rename stays inside its method. The rename has to be complete everywhere the variable is used. In `CheckBeforeAddOrUpdate` that covers the three places that set it to `false`, the two `if (bOk == true)` guards, the assignment from the negated initial-milestone check, and the return. In the popup handler it covers the declaration above the switch, the assignment in the default branch, the null check, and both reads of `ApplicationType.ApplicationTypeKey`. I should still make sure that `psProcess` does not shadow a field or member with the same name in this class. The loop variable `ps`, the `sGridID` target for messages and the `break` logic on update all stay unchanged. The existing `== true` comparisons also stay, because this is not the place to rewrite style.

The same kind of cleanup is happening in neighbouring building files: `_MyAppTypeLocArea`, `lropObj`, `iun`/`isosc` and `conditionTypecollection` are being renamed too. I will keep these names consistent in spirit with those, but each file stands on its own.

Behaviour must not move, so a test should pin down the three validation outcomes. An unknown application type returns `false` and sets "Invalid value for Application Type" on the grid cell. An add with an existing matching type returns `false` and sets "Found existing Application Type". A valid, non-duplicate entry passes through to the result of `OnBldgApTypeIsInitialCheck`, negated. For the popup path, the default case should still copy the process state's application type key into `apType` and `param[1]` when both objects are present. A clean build is the main check that every reference was caught.